Clicking a cue marker on the second deck does not seek to the marker's position while a song is loaded. The clicked marker's position is passed along in the wrong place, so the seek misses it. Clicking a marker should jump deck two to that cue point.

When deck 1 (the second deck) is not at SOUND_NONE, the marker click handler builds a throwaway Button and copies sender.Tag into its Text. It then calls ManageCuePoint(1, button, CueOperation.SeekCue, -1) and disposes the button. The position lives in the marker's Tag. ManageCuePoint probably reads the position from the button's Tag, so putting it in Text leaves Tag empty and the seek goes nowhere useful. That should be confirmed in ManageCuePoint. The beat-box code is moving to the same pattern: it now reads Label_Beat*.Tag, the value SetBeatBarShow writes, instead of the label Text.

The fix is to copy sender.Tag into the temporary button's Tag and to correct the comment so it no longer says the Tag travels as Text. The status guard and the dispose after the call stay as they are. I should check whether the first deck's marker handler has the same mix-up. A test should click a marker carrying a known Tag on a loaded deck two and assert the playback position matches. It should also check that a click with no song loaded does nothing.